Running the command-line tool with install, uninstall or extract and a path to a package file on disk does nothing. The verb falls through to the generic "not available yet" message and returns NotImplemented. Users need to point the tool at a local package file, including a self-extracting one, and have it installed, removed or extracted into a folder they choose. The usual options should apply: silent, passive or reduced UI, force, config and user arguments. This matters because local and offline installs, and automated tests of the full install-then-uninstall cycle, are impossible until it works.

Today the command dispatch switch handles Version, Login, Logout and a few other verbs. Install, Uninstall and Extract reach the default branch, which prints "The verb … is not available yet." and returns ResultCode.NotImplemented. The pieces that do the work probably already exist or are arriving alongside: PackageLoader.LoadPackage, PackageInstaller.InstallPackage and ExtractPackage, PackageUninstaller.UninstallPackage, and the Sfx/SelfExtract helpers. Nothing connects the command line to them.

I'll add explicit cases for the three verbs. When the first argument names an existing file, each case hands off to a helper that runs the package file. Otherwise it keeps the current "not available yet" response, because installing by product name from the catalog is a separate feature.

The helper builds a PelsaNix.RuntimeInfo from the command line:
- the command name
- the full path of the package file
- a UI mode picked in precedence order: Silent, then Passive as Minimal, then Reduced, otherwise Interactive
- the force flag, config file and user args

I record BeforeExtractionPackageFile before touching anything, because a self-extracting file gets copied locally and unpacked, and later steps probably need the original path. For an SFX, a failure in either the copy or the extraction is reported once as a fatal Sfx progress message, and the failing code is returned. A load failure is reported with info.message when the loader set one, falling back to a generic message, and returns the loader's code. After that I dispatch on the verb again. For extract, the optional second argument is the target folder, made absolute when given and passed as null otherwise, so the installer can choose its default.

Edge cases:
- A relative package path has to become absolute, because the installer records it in the registry and the uninstaller reads it back later.
- A missing file must not crash anything; it simply falls through to the old message.
- Only the first failing step's result should be returned.

The tests should run the built program end to end. Install a test package silently, then check three things: the files land in the target folder including subfolders, the component registry values are written (InstallLocation, Version, ProductID, and packageFile pointing at an existing file), and a package-defined registry value has its variables expanded. After that, uninstall with the same file and confirm everything is removed. The catalog test helper needs to accept an explicit productId so ProductID can be checked against the cached catalog.